The fight rules have no tests. Nothing checks how a blow's damage is worked out, who acts first in a round, or what the monster skills yield, so a change to any of them could alter fights without anyone noticing. I want tests, written against the real game data, that pin down the current behaviour: damage from attack less defence, a crit multiplying it, turn order by speed (including an imprisoned monster and a pet), and a few skill effects with and without the skill bought. They should start from a fresh game past the guide, as the existing tests do.

FightRule holds the arithmetic behind each fight. HeroVsMonsterDamge and MonsterVsHeroDamge return a damage figure. HeroVsMonster reports one blow to the fight screen through a callback as a '|'-separated string of key=value fields. FightOrder returns the list of actors for a round, where 1 is the hero, 2 the pet and 3 the monster. SkillEffect_1xx are the skill effects. None of these has a test, and their results depend on table data, hero attributes and random rolls. I want that behaviour fixed in tests before anyone touches it. I start each test from GameScene.NewGamePastGuide, as the neighbouring tests do, and build monsters with Monster.CreateMonster.

For damage I use the wolf (id 1) and the warden (id 1012, created as a boss). A fresh hero has attack 10 and no defence, and the wolf has attack 5 and no defence, so the two blows should fall in 10–12 and 5–7. That covers the random extra of up to two. Because of the roll I loop twenty times and assert ranges, not exact values. The telling case is the warden: its defence of 12 is more than the attack of 10. If that pair went negative, it would eat into the fire damage. After ChangeAttrib(5, 20) the result should still be 20–22, which shows each attack/defence pair is clamped at zero on its own.

To read hit and crit I parse the callback string. Fields 2, 3 and 4 carry hit, crit and damage. I keep this in a small HeroBlow helper so the tests stay readable. The parsing is tied to that field order, which is part of what the screen depends on anyway. The wolf has no dodge and the hero has no crit rate, so every blow is a hit and none is a crit. Then I set attribute 23 (crit rate) to 10000 and attribute 24 (crit multiplier) to 150. The fire-boosted blow on the wolf of 30–32 should then come out at 45–48, which pins both the certainty of the crit and how the multiplier scales.

For order, the hero and the wolf both have speed 1. The tie goes to the hero, giving 1, 3. The bear (22001) has speed 2 and goes first, giving 3, 1. Setting skillState.IsImprison drops the bear from the list entirely, not just to the end. For the pet I add item 18001 through DropModule.AddDropProp, take the first pet from the pet house and give it Hp 80. A fed pet slots in by its speed, and this sort puts it ahead of an equally quick hero, which is a quirk worth recording as it stands. Setting FoodValue to 0 removes it from the order again.

For skills, FindSkillByEffectID should pick 22001 for effect 113 from the bear's two skills. SkillEffect_113 gives 0.25 unbought and 0.5 once 22001 is in BuySkillList, which confirms that the bought columns are read. SkillEffect_102 for that skill has a chance of 10000 in 10000 and must always pass. The Ambush effect, SkillEffect_109, adds half of the bear's 40–42 blow, so 20–21 over repeated rolls. SkillEffect_106 applies only when the pet is the target, so with the hero as target it yields 0.

Only the test file changes. The method names keep their existing spelling, since tests must call them as they are.